The boot test suite includes a standalone check of easing math: every ease type's endpoints and a few midpoint values. It never starts the game, so it does not belong with the boot and play scenarios. It should leave this suite so the suite covers only boot behaviour.

The class BootTests holds scenario tests such as AnOpenDialogHoldsTheTouchUntilItCloses, which start by calling FirstPlay. EveryEaseRunsFromStartToEnd is different. It loops over every iTween.EaseType, takes Tween.GetEasingFunction for each, and asserts that ease(2, 10, 0) gives 2 and ease(2, 10, 1) gives 10 to three places. It also pins the midpoints of easeInQuad, easeOutQuad and easeInOutCubic, and one linear Vector3 case. None of this touches boot state. It is a pure unit check of the easing library sitting in the wrong place, so I am deleting the whole test rather than trimming or rewriting it here.

Nothing else in the class depends on it. The remaining tests keep their own setup through FirstPlay and the class's IDisposable teardown. I still need to check whether the file's usings, such as System for Enum, are still needed by other tests. I also need to check whether the easing behaviour is covered anywhere else. If it is not, that coverage is lost with this deletion and would have to come back in a suite dedicated to tweening.